The PDC tests check what a completed booking writes, but not what the status checks report afterwards. Nothing confirms that an operation the employee just booked counts as already started on that work center. Nothing confirms that an operation completed on a still-open production order is not yet "closed and finished", and that it becomes so once the order is closed. I want those outcomes pinned down so regressions in the status queries surface. The OPA fixture comment should also say what it really sets up.

The test finishes a booking on OPB for order 2. It then checks the serial/batch row, the completed quantity of 4 on WOR1 line 1, and that U_BXPIsCompleted is 'Y'. It never asks the controllers what they now report. That is the gap. The mobile client relies on CheckOperationIsAlreadyStartedByEmployeeOnWorkCenter and CheckOperationWasClosedAndFinished, and the written rows alone don't prove those queries read them correctly. I'll assert right after the booking that the check for scanned ID "2-1", employee 10 and WC1 returns true. The booking just written should be the only thing that makes it true.

For the closed-and-finished check, the key edge case is an operation that is completed while its order is still open. I'll assert false first. Then I'll set OWOR Status to 'L' for DocEntry 2 with a direct UPDATE and assert true. A direct update is simpler than driving a real order close through another code path, and it isolates the one condition under test. I'll pass 0 for the three trailing arguments. Their exact meaning is unclear to me, so I need to check them before relying on them. While here, I'll expand the comment on employee 7's pending OPA job: OPA also needs an employee with no feature, and the comment should say so for the next reader. Related tests elsewhere get similar tightening around approval state and the names returned in booking queries.